The item-data row reader fills each array field from a delimited string column with a loop that first parses or copies the element into a throwaway local and then stores that local into the array. This pattern repeats for every int, enum and string array field. It is noise: two lines where one is enough, plus a pile of single-use locals whose names only echo the field. The file should read more cleanly, with each element assigned directly from the parsed or split value. Behaviour must stay exactly the same, including the unchecked enum casts noted in the existing comment.

Each array-valued column in this reader follows the same shape. It reads a string, splits it into a string array named with an `sa` prefix, allocates the target array sized to an `iCount...` value, and loops. Inside each loop, int fields do `int.Parse` into a local such as `iGetId` and then assign it. Enum fields parse into a local and then cast it, as with `(Type_ItemGetType)`, `(Ref_BuffDesc)`, `(Ref_CharData)` and `(Ref_PriceType)`. String fields copy `saX[i]` into a local `sX` and then assign that. No local is ever reused, checked or logged. Each one exists only to be written once and read once on the next line.

Nothing is broken here. What I want is less repetition and fewer names to scan, given how many of these loops the method contains. Because each local is a pure pass-through, folding it into the assignment keeps evaluation order and exception behaviour the same. `int.Parse` still runs first and still throws a FormatException or OverflowException on bad input, and the array slot is still left unwritten when it throws. The enum cast is still applied to the parsed int with no range check. The comment above the GetType loop still describes the result accurately, so it stays where it is.

I could go further and replace the loops with a shared helper or LINQ, something like `Array.ConvertAll` over the split strings. That would touch the allocation and the loop structure, and it might change how a short split array behaves when `iCount` and the split length disagree. I haven't checked how `iCount...` is derived for each column, so I want those loops to keep their current bounds and indexing. Inlining the locals is the smallest edit that removes the clutter and doesn't raise those questions. It also leaves the scalar reads, such as `dataReader.GetInt32(24)` for `BuffTime`, untouched.

The set of fields is every array loop I see in this section. The int arrays are GetId, BuffType, BuffID, BuffValue, BuffDescValue, DyeColorIdList, DyeColorRate, LimitCntLevel, LimitCnt, OpenDataId, OpenValue, ReqItemId, ReqItemValue, GetItemId, GetItemValue, EFBonusRewPriceValueList, EFBonusItemId, EFBounsCnt, EatFriendRewId, EatFriendRewCnt and SummonNpcId. The enum arrays are GetType, BuffDesc, ReqBodyType and EFBonusRewPriceTypeList. The string arrays are BuffName_Kor, BuffName_Eng and BuffNameValue. The odd spelling `EFBounsCnt` is already the field name, so I keep it exactly as it is. No declarations outside the loops change, and nothing else in the project refers to these method-local variables, so no other file needs an edit.

For edge cases, the behaviour of empty or null columns depends on the guard code around each block, and I'm not changing that code. The string loops still store the same references the split produced. Parse failures still surface from the first line of the loop body, as before.

A regression test should load a row whose array columns hold several delimited values and assert the resulting arrays element by element. It should cover at least one int field, one enum field with an out-of-range number that survives as an unnamed value, and one string field. A second row with a malformed number should show that the same exception type is still raised. Running the existing data-load tests, if there are any, would confirm the refactor changes no behaviour.